Closing the main window should save the recent connection settings (server, port, user, folders, SSL and STARTTLS) so the next start restores them. Today the port and checkbox states are handed over in types the registry value kinds do not expect.

When the form closes, the save routine writes each recent setting with rkey.SetValue. The text boxes go in as strings, which is fine. The port is Int(SEPort.Value), and Int on a Decimal still returns a Decimal, yet it is written as a DWord. CBSsl.Checked and CBStls.Checked are Booleans written as String kind. Whether that works depends on the registry implementation converting the values for us, and I would rather not rely on that. The tests also avoid the issue by calling Dispose, which skips the close path entirely.

I will pass an Integer by wrapping the truncated value in CInt, and pass the booleans as strings with .ToString. This keeps the same value kinds, so existing stored entries stay compatible. The load side probably parses "True"/"False" back into booleans, and I still need to check that. The tests should now call Close, and a round-trip test should set the port to 110, SSL off and STARTTLS on, close the form, reopen it, and assert that every field comes back unchanged.